The web test helper only does enough for the login and setup pages. When it posts a page back it sends just the hidden fields, so text boxes, ticked boxes, chosen list items and text areas are lost. It also cannot find controls inside the user master page's content area, and it cannot read that page's message box or a list's entries. Login always lands in whatever secretariat the page picks first, not the one the tests set up. Tests also set that secretariat up again each time. I want the helper to act like a real browser on the user pages, so those pages can be tested end to end, starting with the referral-order texts page.

Today `Post(fields)` builds the form from one regex that only matches `<input type="hidden" name=... id=... value=...>` with the attributes in exactly that order. That is enough for the view state and event validation. But a real browser also sends every enabled text input, every checked checkbox or radio, the selected option of each select, and each textarea. On a page like erjaorder.aspx the server rebuilds its state from those values. If they are dropped, a save or a list selection behaves differently than it would for a user. So I want one routine, `Form()`, that walks all `<input>` tags and reads attributes in any order. It skips tags with no name, disabled ones, and submit, button, image and file types. It keeps checkboxes and radios only when checked, and then defaults their value to "on". It adds the selected options and textareas. `Post(fields)` then layers the caller's fields on top, so the button that was "clicked" is the only submit that goes out.

The matching is deliberately rough. The checks `Contains("disabled")` and `Contains("checked")` look at the whole tag text, and a select marked multiple keeps only its last selected option because the form is a dictionary. These pages' markup probably doesn't trip on either, but that is worth remembering if a later page behaves oddly. `Attribute` anchors on `\b` before the name. Something like `data-name=` could therefore match too, and it probably doesn't occur in this markup.

The user pages sit on MasterPage_User, so their controls are named `ctl00$ContentPlaceHolder1$id` and their ids carry a `ctl00_ContentPlaceHolder1_` prefix. I'll add `Content(id)` for the name and `Click` for building a post from id/value pairs, with the button first by habit. I'll loosen `Value` so it accepts an optional prefix ending in an underscore before the id. That still works for the bare ids on the login and setup pages. To check results, tests need the text of the master's RadNotification, which `Message()` reads from the `ctl00_RadNotification1` div after its bold title. They also need a list's option texts, which `Options(id)` returns. For what the page doesn't show, `Scalar` reads straight from the database using the existing `DbServer`. Since I'm in here, I'll also add a multipart `PostFile`, a `PostBackLink` that finds a `__doPostBack` anchor by its text, and `GetBytes` for downloads. Later pages with uploads, tree nodes and attachments will need them.

Login currently posts only user, password and the login button. The pLogin page evidently offers a secretariat choice, so I'll post `cmbDabirkhane` with the test database. The setup page is given "WEBTEST". The real database name is probably that name plus the Persian year, so I'll expose `Database` as "WEBTEST_" plus `PersianDate.Now.Year`. That assumption needs checking against the setup code.

`EnsureSecretariat` reruns the whole setup flow on every call. Each test class will call it from a static constructor, and xUnit may run classes in parallel. So I'll guard it with a static flag under a lock. Locking on `Site` works because it is a shared static, though a dedicated lock object would be cleaner. The flag is only set after the posts complete. If setup throws, the next caller tries again.

The first test should pin down the whole life cycle of a referral-order text: saving it shows "ثبت شد" and puts it in `lstOrg`. Saving it again shows "تکراری است". Picking it from the list fills `txtName`, and saving an edited text replaces the row in TypeOfDscr rather than adding one. Delete with nothing selected shows "موردي براي حذف انتخاب نشده". Deleting the selected text removes it from both the list and the table. A time-based suffix keeps the runs from colliding.